Some helpers in the feed code keep values in throwaway locals or under vague names. Examples are commandLine in the registry lookups, temp, and fillId. This makes the code harder to read. Tidy these spots so the intent is plain, and leave behaviour exactly as it is.

In this file, the two registry helpers work the same way. The one for a document extension reads the class name and returns null if it is empty. The other, GetDefaultHttpHandlerCommandLine, uses the fixed "http" class. Both build the Shell\Open\Command path under Registry.ClassesRoot.Name and call Registry.GetValue with an empty value name and an empty default. Each casts the result with "as String" into a local called commandLine and returns that local straight away. The local adds nothing, so I return the expression directly. The cast stays "as String" so that a non-string value still gives null and does not throw. The early null return and fileExtKey.Close() stay as they are.

Other files need the same kind of cleanup. The int.Parse result in the RSS parser can be returned directly, inside the same try. The pointless fillId alias becomes id. I rename fillDate to firstItemDate and temp to saved, and I drop a cast that is probably redundant. A test only has to show that the returned values and behaviour do not change.